Excel export in the inventory query and storage forms currently starts Excel through a hard-coded COM class id with a cast. We want Excel started the ordinary way, through the interop Application type, so the creation code is readable and consistent across every export path.

Every Excel export in these forms calls Type.GetTypeFromCLSID with the fixed Guid for Excel, hands the result to Activator.CreateInstance, and casts to Microsoft.Office.Interop.Excel.Application. That magic Guid is repeated across the inventory query form and the in-storage and out-storage forms. The nearby comments claim this avoids binding to one Office version, but the variables are already typed against the interop assembly, so the late binding buys little. Writing new Microsoft.Office.Interop.Excel.Application() through the interop coclass states the intent directly and drops the duplicated Guid. I apply the same one-line replacement at each creation site, using the Excel alias where a file already has it.

The following null checks and their XtraMessageBox warnings stay as they are. When Excel is not installed, these forms probably throw a COMException rather than return null, so those checks rarely fire. The surrounding catch blocks still have to handle the failure. The comments about CLSID creation become inaccurate and should be updated. A test should confirm that each export still opens and fills a workbook on a machine with Excel installed.